Several test classes build the same test fixtures by hand. These include named child objects, and the local player's bot as the server would instantiate it: a network view the local player owns, a disabled PlayerControlClient set as the local player, and a PlayerInterface holding the bot data. MatchLinkTests has its own private Child helper and its own bot setup, and ModToolsTests repeats them. The copies can drift apart, so a fix to how the bot is faked has to be made in each place. The tests should share a single definition of these fixtures.

Right now MatchLinkTests builds the bot data asset with a private static Child(parent, name) helper. It then assembles "LocalBot" inline. The bot starts inactive, gets a uLink.NetworkView with view ID 712 owned by uLink.Network.player, and a disabled PlayerControlClient, because that component's Start needs the full rig of camera, vehicle and animation. It also gets a PlayerInterface. After the bot is activated, SetBotData is called, and the static localPlayer property is set by reflection. ModToolsTests says outright that it copies this bot ("see MatchLinkTests"), and it has its own Child too.

I'm moving both pieces into the shared TestGame class. TestGame.Child keeps the same parent and name behaviour and takes an optional widget type. TestGame.LocalBot(name, viewID, data) is built on a Networked(name, viewID) helper, which TestGame's network-user setup and MatchScene can also use. In MatchLinkTests the bot becomes one call, LocalBot("LocalBot", 712, botData). The test still adds Locomotion while the bot is inactive and then activates it, so whatever ClientLink attaches to should still be present at wake-up. One thing to check: the old code called SetBotData after activation, but the helper sets the data while the bot is still inactive. Its doc says the interface "holds a copy" and that the control is joined to the interface. I need to confirm that ClientLink still reads the equipment, with module 4101 in slot 0 and an empty slot 1, the same way as before.

The existing assertions are the regression check and I don't need new tests. ClientLink must still appear within 5 seconds and behave as before, and ModToolsTests must still pass using the shared helper. The cleanup in the finally block stays as it is, and the test still destroys the bot.